In the karaoke trial, the word highlight runs one word ahead of the narration. Each entry in the parsed pauses is the time a word starts. The highlight should move to a word exactly when that word begins and stay on the last word until the clip ends. This includes a one-word sentence, where it should never move at all. Without this, readers following along are told to read the wrong word.

Right now ResetTrial sets nextPause to pauses[0]. When playback reaches that time, the update bumps currentWord and lights the next word. It then targets pauses[currentWord], falling back to the clip length once currentWord reaches pauses.Length. Since pauses holds word start times, word 1 is lit at word 0's start and every later word is lit one step early. With as many pauses as words, the final step probably tries to light a word index one past the end. The root cause is treating pauses[i] as the moment to leave word i when it is actually the moment word i begins.

I'll keep word 0 lit from the start of the sound and make the target always the next word's start. ResetTrial will use pauses[1], and the advance step will use pauses[currentWord + 1], falling back to the clip length once no next word exists. I'd rather shift the index than rebuild pauses to hold end times, because the parsing and other readers of the array can stay as they are. For a single word, pauses has no second entry, so nextPause becomes float.MaxValue and the highlight never moves. GenerateTrial still has to fill pauses before calling ResetTrial, so I'll update that comment. A test should pin this down with pauses of 0, 1 and 2. Word 1 should light at 1 and word 2 at 2. Nothing should advance after that, and the single-word case should never advance.